On the in-game menu's equip page, the quick slots cannot be filled with items. Pressing the action button on a quick slot does nothing unless a skill is being placed from the skills page, so a player has no way to put a health potion or another usable item on a quick slot from the menu, and no way to clear one. The quick slot should offer its options popup as it is drawn. Choosing to equip an item should open the inventory on the usable items, put the picked one on that quick slot, and return. Removing should empty that quick slot.

Today `_InGameMenu_Equipment_Interface` handles the action button on a quick slot only while `bPickForSkill` holds. In that case it equips the chosen spell and returns to the skills page. Outside that case an action press on a quick slot falls through to the back-button check and nothing happens. The popup handler `_InGameMenu_Equipment_Popup` and the inventory page's override branch in `_InGameMenu_Inventory_Interface` both assume the cursor is on a gear slot. They index `aenEquipPageSlots`, `aenEquipPageOverrides` and `aenEquipPageCategories` with the cursor position. If a quick slot ever reached them, they would probably pick the wrong slot or read past those arrays.

The first piece is opening the popup. I add a branch for an action press when no skill is being picked and `_InGameMenu_Equipment_GetAdjustedQuickslotSelection(iCursorPosition)` is non-negative. It fills `lxOptionsToShow` with EquipSkill, EquipItem, Move, Rebind and Remove, in the way `_InGameMenu_RenderEquipment` draws a quick slot's popup. Rebind is added only when `xInput_Game.enControlMode` is Keyboard. Then it calls `EnterPopup(2)`. The list has to match what the renderer shows. Otherwise the highlighted option and the acted-on option drift apart. I put the branch after the skill-pick branch so that placing a skill keeps its current behaviour.

The second piece is telling gear and quick slots apart in the shared handlers. I could add a parallel quick-slot popup handler and a parallel inventory branch, but Remove and EquipItem do the same things for both kinds of slot. Only the target slot and the category differ. So I add a small helper, `_InGameMenu_Equipment_SelectedSlot`. It returns `Equipment.GetEquipSlotByNumber(adjusted + 1)` when `iSelectedGroup` is the QuickSlots group, and `aenEquipPageSlots[iCursorPosition]` otherwise. The "+1" follows the spell branch, which already converts the adjusted selection that way. Remove and the inventory's equip call both use the helper. In EquipItem, a quick slot sets `enEquipOverride` to QuickSlot and the category to Consumables. A gear slot keeps its per-slot override and category. In the inventory page, the QuickSlot override checks the item against "Consumables" rather than the gear category.

Some edge cases. EquipSkill, Move and Rebind appear in the popup but are still not acted on here, and I note that in the summary so nobody expects them to work yet. In the EquipItem branch the gear arrays are now indexed only when the group is not QuickSlots. The inventory branch, too, reads `aenEquipPageCategories[iGear]` only after testing `bQuickSlot`, because the ternary evaluates the gear expression only on the gear path. That is fine. I still need to check that `iGear` in the popup handler is not used elsewhere with a quick-slot cursor. I also need to confirm that `_InGameMenu_IsInCategory(xItem, "Consumables")` really matches items whose catalogue entry carries the Usable category.

Alongside this, the item catalogue maps the `_Usable_` and `_Consumable_` type names to Usable and tags potion flasks with Potion. That makes the usable filter meaningful. The player animations gain the potion-drink animation that use of a quick-slotted potion relies on. Neither needs more work from the menu side, apart from the category-name check above.

A test should open the equip page and move to a quick slot without a pending skill pick, then press action. The popup should show four options on a gamepad and five on keyboard. EquipItem should land on the inventory filtered to usable items. Picking a potion should place it on exactly that quick slot and return to the equip page, while a piece of armour is refused. Remove on a quick slot should empty that quick slot and leave every gear slot untouched, and the gear slots' popups should behave as before.